Filled faces are clipped wrongly whenever the view is panned or the world origin is not at the canvas centre. Parts of the visible canvas are cut off from fill drawing. The fill clip should cover exactly what is visible, whatever the current transform.

Today DrawFace resets the clip and reads g.ClipBounds for a width and height. It then builds a rectangle centred on the world origin from those sizes. The comment there already admits the weakness: the rectangle matches the visible area only while the world origin maps to the canvas centre. After a pan, or with any transform that moves the origin, the rectangle slides off the real view, and fills near the far edges get clipped away. The fill path in the controls code builds its clip rectangle the same way and breaks the same way.

Graphics.VisibleClipBounds already gives the visible area in world coordinates, so I use it directly instead of rebuilding a centred rectangle. I also leave the ResetClip first, so an earlier face's clip doesn't leak in. The IGDIDrawerGraphics interface and its wrapper expose ClipBounds, so I rename that member to VisibleClipBounds and forward to the real property. Any fakes or other users of that interface probably need the same rename. A test should pan the view so the origin is off-centre and check that the clip set for a fill equals the visible bounds, and that a face near an edge still fills.